In SkillSlotViewController, the tweens that animate the focus-cost label when a skill becomes available sit in locals named nrfColorTween and nrfPositionTween. The "nrf" prefix is unclear. The locals should have names that say which label they animate, so the code reads plainly to the next maintainer.

Inside the branch where Skill.FocusCost is at most GameContainer.BattleState.PlayerFocus, the code fetches a TweenColor and a TweenPosition from SkillSlotViewElement.lbl_focus_cost. It resets and plays each one, then calls OnAction if a handler is set. The behavior is fine. Only the variable names are the problem. "nrf" does not match anything nearby, and the element is plainly the focus cost label. I'm renaming them focusCostColorTween and focusCostPositionTween, which matches the lbl_focus_cost element. I'm not extracting a helper, because the aim is readability with no change in behavior.

These are method locals, so nothing outside this block refers to them. The calls, their order and the OnAction invocation stay the same. This fits the cleanup going on alongside it: vh becomes globalEventDispatcher, and a constant is renamed to match mouse button 0. No new test is needed. It only has to compile, and the tweens should still play when focus is sufficient.